The printed filing test only checks a domestic manufacturing site. It does not check a site located in a foreign country or region. Those sites should appear in the establishment field as the country or region name alone. The factory name and address should be left out, and the entry should sit after the domestic site. We need this covered so the overseas layout cannot regress silently.

The fixture builder adds a country/region import row with code "205" when bussitsuKbn is not "1". Its only establishment is the domestic 鹿島工場 in Ibaraki. The assertion pins the joined text "鹿島工場　茨城県神栖市　". That covers name, prefecture name (with the code table's leading four characters stripped) and address. It never exercises an establishment whose Uchiwake marks it as abroad. For that case the form should show just the country or region name.

I'll add a second QueTodokedeJissekiJigyoshoModel inside the same bussitsuKbn branch, next to the kuni-chiiki row. It gets Uchiwake = 2, TodofukenCd "205" and a name like 英国工場. I deliberately give it a factory name so the test proves the name is dropped. The expected text becomes "鹿島工場　茨城県神栖市　英国　", with the overseas entry after the domestic one and the same full-width separator. The lookup has to resolve "205" against the shipped country/region rows, since the neighbouring tests now rely on shipped codes. I still need to confirm that "205" maps to 英国 there and that the same prefix stripping applies. The page counts for KaishaName and TeishutsuYmd should still be 2.